Two constructors in the wijzigingsregel class assign Docent_sorteer_waarde with redundant parentheses around the right-hand side, once around the getDocentSorteerWaarde() call and once around an empty string literal. This is noise that makes the code harder to read. The assignments should read plainly, with behaviour unchanged.

The first constructor builds the row from rta. It sets uur, docent and lokaal from rta.getEenKolom and sets Docent_sorteer_waarde from rta.getDocentSorteerWaarde(). The second constructor takes separate values u, d and l and sets Docent_sorteer_waarde to an empty string. Both right-hand sides are wrapped in parentheses that do nothing. It is probably left over from an earlier expression that needed them. In C# a parenthesised expression evaluates to the same value as the bare one, so removing them cannot change any assigned value or its type.

I am only stripping the parentheses in these two spots. The neighbouring lines, such as the WijzigingsRegelElement constructions and the mijnCommentaar and marked assignments, already read fine and stay as they are. No test is needed beyond the existing build, because the values are unchanged.